The test suites each carry their own copy of the same console-capture helper. ResultsTests and EconomyTests define near-identical private Log methods. PlayTests does the redirect inline, and it does not restore Console.Out if StartGame throws. Capturing what the game prints during an action should live in one shared place in the test host, so every suite captures output the same way and always restores the console.

Right now ResultsTests and EconomyTests each declare a static Log(Action) that swaps Console.Out for a StringWriter, runs the action inside try/finally, puts the old writer back and returns the captured text. PlayTests does the same work by hand around c.StartGame() and has no finally, so an exception would leave the console redirected for every later test in the run. The copies differ only in variable names, so they can already drift apart. I'll move one version onto the existing Launch static class in the test host, since every suite already depends on it for booting the game. It will keep the try/finally restore and return log.ToString(). A base test class is the other option, but the suites don't share a base, and a static helper is the smaller change.

Then every call site switches to Launch.Log. In ResultsTests that is the fail-timeout capture and the GoToMissionsScreenads capture. In EconomyTests it covers the ads, store and URL checks, and PlayTests collapses to Launch.Log(c.StartGame). Launch's file needs using System and System.IO. After this, ResultsTests and EconomyTests may no longer need those imports, and I still need to check that. The change should not alter behaviour, so the existing assertions on captured text, such as "Ads: banner hidden" and the OpenURL count, are the tests that confirm it.